Exam conflict detection misses students who are named directly on an exam but don't belong to any of the exam's student groups. If such a student is absent during the exam, no conflict is reported. For example, a student listed on the exam but assigned to a different class shows no conflict. Any student the exam lists individually should count as affected, so absences during their exams are flagged the same way as those of group members.

The evaluation loop decides `studentAffected` only from `exam.Groups.Any(g => g.Students.Contains(absence.Student))`. The model's own doc comment on `Groups` says so: conflict detection looks only at group members and ignores the `Students` collection. An exam that lists a student directly therefore yields nothing for that student unless some group also contains them. The student must also be absent on the same date with an overlapping time range.

I'll add a check against `exam.Students` and keep the group check next to it. For the direct list I'll compare by `Id` rather than by reference or `Contains`. The exam's student entries and the absence's student probably come from different parts of the load, so they may not be the same instances. I'll also guard against null entries with `s?.Id`. The group path stays as it is so current behaviour doesn't change. Once the detection covers `Students` too, the doc comment on `Groups` is wrong, and I'll delete it.

The test needs a student who is on the exam but in no group. I'll take the sample JSON, move Fischer's class assignment to "EF", and serve the modified file from a temporary `PlatformServer`. Then I'll add a Fischer Jonas `Student` to the single `Klausur` in the `Stundenplan`. After `LoadStudentsCommand` runs, Fischer should have exactly one exam conflict, dated 2024-11-20. The shared `Klausur` is changed in place, so the added student must be removed and the temp file deleted in a `finally`.